Several private setter helpers in the SesuBrick classes take a parameter with a name that says nothing about the value, such as `dboValue` or `stage`. Readers have to check the body to see what is being set. Each parameter should be named after the value it assigns, so the code reads clearly.

In this file, `SetFncStoragePath` takes a `DirectoryInfo` and `SetSkipMultiPlatformUpdates` takes a `bool`. Both call their parameter `dboValue`, a name whose meaning is unclear, and each simply assigns it to `dirStoragePath` or `_skipMultiPlatformUpdates`. The same pattern appears in sibling classes: `SetServer`, `SetProductCode`, `SetCurrentSize`, `SetTotalSize` and `SetException` use `dboValue` or `stage`. `stage` is actively misleading there. I'll rename each parameter to match what it holds: `storagePath`, `skipMultiPlatformUpdates`, `server`, `productCode`, `currentSize`, `totalSize`, `exception`. The fields and setter bodies keep their behaviour.

This is a pure rename. Some of these methods, and probably all, are private, internal, or have no modifier. Callers pass the arguments by position, so the call sites should not need to change, though it is worth checking that no named-argument call uses the old names. None of the new names clash with the fields, since the fields use `_` prefixes or a different name. No new test is needed. Existing tests should still pass and the build should stay clean.